Several source files in the IRP service layer carry using directives for namespaces they no longer need, and some of those namespaces appear not to exist any more in the Standard projects. This blocks or clutters the build. The imports should list only what each file uses, with no change to behaviour.

This file imports IRPDataLayer.Standard.Mapper, IRPServiceLayer.Standard.Outbound.Interface, IRPServiceLayer.Standard.Outbound.OutRequestMapper and Utility.Standard.Dto.Generic. Nothing in the file appears to use them. The neighbouring files have the same kind of leftovers, such as various Outbound namespaces and a BaseExcelFileUtility that now lives under ExcelUtility.Excel. Some of these namespaces probably no longer exist, which would make the build fail, and the rest are noise. The fix is to drop these four directives and keep the Dao, IQuery, Dto.IRP, Dto.Enterprise, Vo and Resources imports that the code still depends on. I prefer this to adding stub namespaces to satisfy the compiler.

One risk needs care. An extension method or type might only resolve through one of the dropped namespaces, so I still need to check each type reference in the file before I trust the cleanup. Another file here already needs aliases for IEntCustomerQueryService and IIFTAQueryServices, which shows that ambiguity can arise as imports shift. There is no behaviour to test. A clean build is the check, along with confirming that no type suddenly resolves to a different namespace.